The internal DockHost helpers have short names that carry no meaning, such as cjc, FTh, Djt and ljD. Code that calls them, like the dock tree debug dump, is hard to read and review. Give them descriptive names so callers read clearly, and keep behavior exactly the same.

The DockTreeHelper dump writes one line for each DockHost. The primary host is labelled "primary". Any other host is labelled "floating" or "hidden", followed by its location. The code picks between those by calling dockHost.cjc() and gets the location from dockHost.FTh(). On DockHost, cjc is true when the host is floating, visible and not empty, and FTh returns the stored floating location. With names that opaque, a reader cannot tell what decides the label, so this is a pure rename. cjc becomes IsFloatingWindowShown and FTh becomes GetFloatingLocation, and the bodies do not change.

The rename cannot be done in this file alone. DockLayoutManager, DockHostWindowBase and FloatingDockHostAdapter call the same members and also need updating. Djt only forwarded to IsFloating, so I drop it and have callers use IsFloating directly. I am renaming the helpers rather than wrapping them, because a wrapper would keep both names alive. The format string, the culture and the labels stay exactly as they are. A test should pin down the dump text for a primary host, for a shown floating host, and for a hidden or empty floating host.